For an owner that is not registered, asking for the alternate gauge window does not return the whole window handle that the owner holds, so callers get a value they cannot use as a window. The getter should return the stored handle unchanged, whatever the owner's registration state.

LSGetAltGaugeWnd reads the alternate gauge window from the TLSOwner. When the owner is still in its unregistered state, bEvaMode is set. In that case the value handed back is probably altered or only part of the handle, rather than the pointer stored in the owner. A window handle has to come back exactly as stored, so I plan to have that path return the stored HWND__* as it is, not patch callers to rebuild it. The getter should also leave the owner's state alone, so bEvaMode must still be nonzero after the call.

The test creates the "registry" dialog through Program.CreateDialog and takes its m_pLSOwner. There is no setter to use, so it writes the dialog's real Handle straight into the owner at byte offset 36, where the field probably lives. I still need to check that offset against the TLSOwner layout. The test then asserts that LSGetAltGaugeWnd returns exactly dialog.Handle and that bEvaMode is still nonzero. Using a real window handle, rather than a made-up small value, means the test catches it if the upper bits are lost.